Several command classes build and send their outgoing frame with the same copied logic: a framed frame when IsFramed is set, otherwise a hand-built frame carrying the command byte and data. The duplication should go into the shared base class, with no change in what is sent.

Two execute overrides repeat the same code. When IsFramed is set they build a Frame from ChainPosition, HexCommand and data. Otherwise they build an empty Frame, set cmd and dlc, copy data into data.xData, and call send with false. A third override always builds the unframed frame and calls send with true, which I read as sending only the data. I'll put one protected sendCommand in the base class, taking the data and a data_only flag that defaults to false, so the first two collapse to one call. The third can't just use the default, because it calls send with true. Passing true keeps its data-only send when the command is unframed.

If that third command is ever framed, though, it would now get a framed frame where before it got the hand-built one. That needs a look. Null data still throws on the unframed path, same as before, so I'll state in the doc comment that data must not be null. A test should check the bytes on the wire for framed, unframed, and data-only sends, and they should match the old code exactly.